In the project reports tree, a report node shows nothing. Clicking a report under the root gives no table at all, so the reports view cannot be used to look at what a report covers. Project folders contain report definition files (XML files that name classes, such as a pipe list naming Pipe). Selecting a report should show the objects of every class its definition names, together in one table. When the view has a filter, only the filtered objects should appear. The root node should still show no table, and so should a report whose file is missing or names no class.

Right now PrepareDataTable in ProjectReportsDataView returns null for every node. The class comment gives the reason: the report definitions are read by the host's report creator, which this suite does not include. But each ReportNodeView already carries a ReportInfo with a FullFilePath. In this build the definition files are plain XML with Class elements that have a Name attribute, as the test project's PipeList.xml shows. That is enough to build the rows here without the host's creator.

My plan: get the ReportInfo from the node, or return null when the node is the root or not a report node. Also return null when the file does not exist. Load it with XDocument and collect the non-empty Name attributes of all Class descendants, and return null if there are none. I don't want to write a new query for several classes when MultiClassDataView already builds one table over several class definitions. So I open one with this view's Database, SelectedDrawings, ReadOnlyMode, DataViewObjectTypeFlag and NPOxUtils, add each class, take GetDataTable, and dispose the view. One edge case needs a look: a report that names a class the database lacks. It depends on how AddClassDefinition handles that, which I should check. Malformed XML will throw from XDocument.Load; for now I leave that to the caller.

When FilteredObjectIds is set, I remove the rows whose PlantObjectId is not in the filter set and then call AcceptChanges, so the removals don't stay as pending changes. The class summary also needs updating to match. A test should open a project with a report file naming Pipe and check that the report node gives one row per pipe. It should also check that the root gives null, a missing file gives null, and a filter cuts the rows down.